The test for a lost trainer battle with punishment starts the fight through a shortcut helper. That skips the versus intro that opens a trainer's fight, so the intro is never exercised. The test should enter battle 10020 the way the game does and confirm the intro names the opponent before the fight is lost.

Today ALostBattleWithPunishmentHalvesTheCoins starts with Battle(10020, "add_pet 10027 1 1") and then skips until the fight is over. The helper probably hides the entry path, so the test never checks that a trainer fight opens on the versus intro (UIBattlePrevPanel). I want one test to cover both behaviours, the intro and the punishment. Writing a separate test would mean fighting the same trainer battle a second time for one extra assertion.

I'll inline the setup: NewGame, Console("add_pet 10027 1 1"), then send Command_EnterBattle with BattleID 10020 through Game.Interface, as real entry does. I wait Frames(3f) for the intro, assert that text_EnemyTitle reads "Coach Flint", and then call NextTurn to get past it. The rest stays as it is: SkipUntilOver, Frames(1f), then InRoom. The comment should mention case 45 as well as 51. I still need to check that three seconds is enough for the panel to show.